In the web service client proxy, the extended gas gage type cGasGageInfoEX2100R1 stands alone. It repeats every field of cGasGageInfoEX2100 rather than deriving from it. Client code therefore cannot treat the extended gage info as the base type. The XML serializer also cannot accept the extended type where the base type is declared. The extended class should be a true subtype of the base, so callers can use the two interchangeably.

Right now cGasGageInfoEX2100R1 declares its own copies of ReceivedDate, ComServerDate, MachineDate, TotalCount, PrintCount, the four color gages (Yellow, Magenta, Cyan, Black) and Unit. It then adds the supply entity info properties such as BlackEntityInfo. It has no inheritance link to cGasGageInfoEX2100, so a method or array typed as the base cannot hold an R1 instance. The service probably models R1 as an extension of the base type, and the proxy should match that. Other proxy classes are getting the same fix: cProductIDEX2100, cProductInfoEX250, cAutoNotificationJobInfoEX261 and cDCACoreJobDispInfo.

I'll make cGasGageInfoEX2100R1 derive from cGasGageInfoEX2100 and drop the duplicated properties, keeping only its own additions. Leaving the copies in place would hide the base members and muddle serialization. On the base class I'll add an XmlInclude for the subtype, so XmlSerializer knows to emit and read xsi:type when an R1 appears in a base-typed slot. Element order matters here: XmlSerializer writes base members before derived ones. I need to check that the service schema expects the inherited fields first and the entity-info fields after them. A test should round-trip an R1 instance through XmlSerializer in two ways. Typed as itself, every field should come back. Typed as cGasGageInfoEX2100, it should deserialize back as an R1 with its entity info intact.